After a saved battle is loaded, the restored towers come back without their repair indicator, though towers in a fresh game have one. Loaded towers should look and behave like freshly built ones, so players can still see and use repairs after reloading.

The site component currently adds its Flash component, and runs the setup that follows it, inside the same method that calls ScanForSites, so it happens late in the object's lifecycle. When the base loader restores towers during load, that setup probably has not run yet, and the repair indicator probably never gets attached. I plan to move the Flash setup into its own Awake method on BattleTowerSite, so it exists as soon as the site is instantiated, whatever order the loader restores things in. Flash still starts disabled. Patching the loader to attach indicators afterwards would only cover the symptom.

For the test, I extend the existing save/reload scenario in BattleTests. Before saving, I give enterprises[1] a quantity of 1; the indicator probably depends on some enterprise being owned. After reload, I assert that every BattleTower has a child named "RepairIndicator(Clone)". The existing error-log check still catches any new exceptions.